The ship battle record view in the world UI (the class with `Init(CASD_ShipBattleRecord ...)`) no longer builds against the current shared UI and motion libraries. It still calls an inherited `SetText` helper for its labels and uses older call forms for `GMotion.SetMotionScales` and `GSpine.New`, which the updated libraries no longer accept. Until this is fixed, the whole UI assembly fails to compile and none of the screens can be run. The view should compile again with the same behaviour as before: the round label, the ship count and destroyed-count labels, the scale animation and the damage spine effects.

Today this view sets every label through a bare `SetText(...)` call, which it gets from its base class. This happens in `Init` when it clears `lb_round`, in `RefreshCountTexts` for the four count labels, and in `SetRound` for the "ROUND " text. Other UI classes in the same library update are being moved to the static `GNGUI.SetText` in the same way. So the inherited helper is probably gone or changed, and the clean fix is to call `GNGUI.SetText` with the same arguments everywhere in this file. Routing through some local wrapper would leave this view different from its siblings. Two of those calls pass an int, the destroyed counts `_ship_count_left - ship_count_remain_left` and the matching right-side value. I still need to confirm that `GNGUI.SetText` has an overload for numbers, or the two calls will need a string conversion.

The motion and spine calls need care too. In `Refresh`, the animated branch calls `GMotion.New(go, 30, false).SetMotionScales(sc)`. Elsewhere the scale and XY calls are dropping their trailing `null` argument, and `SetMotionAlpha` is gaining a default easing. That suggests `SetMotionScales` probably has no single-argument overload any more. I will pass an easing of 0 explicitly rather than rely on a default that may not exist, so the animation keeps linear easing. The non-animated `GUnity.SetScales` path stays as it is. For the damage effect, `GSpine.New(null)` becomes `GSpine.New()`, which is probably where the parameterless form is now the one that resolves. I leave `spsp.Dispose(null)` alone unless the compiler rejects it.

Nothing else in the file should change: the round timing, the ship lookup and the `_dic_eff` caching stay the same. There is no logic to unit test here. The checks are that the project compiles, and then that replaying a ship battle record shows "ROUND n", correct remaining/total and destroyed counts on both sides, ships scaling smoothly over 30 frames, and damage spines attaching to `go_eff_l` or `go_eff_r` as before.